The `Run` override on the work behavior-tree nodes names its `TreeRunner` argument `dt`, which reads like a delta time. It is really the runner that holds state and variables. The parameter should carry a name that says what it is, the same way in every node under `Game.Work`.

In GetWorkNode, `Run` takes an `Entity`, a `global::Affect.TreeRunner` named `dt`, and a `previousState` that defaults to `Running`. The name `dt` suggests a float time step. The object is actually the tree runner. In UnitWorkNode it is used for `GetCurrentState`, `SetStringVariable` and `SetBoolVariable`, which makes it an execution context. I'm renaming the parameter to `context` here. The signature, including the default value, stays otherwise identical, so callers and the override relationship with `Node2` are unaffected.

The rename has to be applied consistently to the sibling nodes: ParkAtBaseNode, IfWorkCancelledNode, ReturnToBaseNode, IfThereIsWorkNode, IfAtPlaceNode, the follow-flag node, the expected-result node, and UnitWorkNode. In UnitWorkNode, both `Run` and the private `RunActorWork` take the parameter, and every use of it in their bodies must change too. C# callers might bind the argument by name. I probably don't pass it as `dt:` anywhere, but that still needs a search. No behavior changes, so a build that compiles cleanly is the main check, and the existing tree tests should pass unchanged.